When a mission is finished, its reward notice shows the wrong amounts. It shows the player's new totals instead of what was earned, for example the whole taros balance rather than the 100 just gained. The notice should show the fusion matter and taros earned from this reward. The mission journey test should check that it does.

In GameFrame, the reward-item handler sends event (2, 4, 15) with the sP_FE2CL_REP_REWARD_ITEM packet passed straight through as subEvent[1]. That packet holds the new totals in m_iCandy and m_iFusionMatter, so the notice displays balances instead of gains. Only after the event is sent does myowstatus.iTaros get set to pak.m_iCandy. That ordering helps me: at the point of sending, the taros gained is pak.m_iCandy minus the old myowstatus.iTaros. The fusion matter gained is already computed locally as fissionmatterearned.

I'll make a copy of the packet with those two fields swapped for the earned values and send the copy. Changing pak itself would be wrong, because the code after the event still needs the totals. The copy only stays separate from pak if the packet type is a struct, and I still need to confirm that. The journey test already reaches a 100-taro, 50-FM reward from a 0-taro start. After the reward lands, it should wait for the screen to contain "FM +50  Taros +100", which fixes both the values and the order of taros after FM.